The viewer-facing test checks alerts mode and unknown-camera lookups, but it never checks how a viewer sees cameras the program actually holds. I want coverage showing that a viewer can list those cameras by their assigned names. I also want a lookup of a known but undetected camera to report "The camera is not detected."

Today the test sends a few requests as a viewer to the site: an alerts-mode get, a settings get for an unknown MAC, and a search. It only asserts result types or ItemNotFoundPacketException. Nothing covers cameras that G.CameraMgr really knows about. Such cameras can be listed, yet still be absent from the network because no camera host is running in the test. I add two cameras through GetOrAddCamera using dashed MAC strings and give them assigned names. Then, as the viewer, I ask for the video-search camera list and request settings for one of them by an undashed MacAddress.

The test should pin down several things. The list returns both assigned names. I sort the names before comparing, since the order in the reply is probably not guaranteed. A known camera that isn't detected still raises ItemNotFoundPacketException, but with the message "The camera is not detected." That message tells it apart from the unknown-MAC case. Sending the undashed MAC also checks that a MacAddress built from a different string form matches the stored camera. No production code needs changing for this test.